The entry and exit log messages written while updating the selected light's status go out without the common prefix the class's log should carry, so they are hard to pick out from other log output. They should be written through the class's usual logging path, with the prefix, only while debug logging is on.

Right now this method brackets its work with two calls to fnLogAppMessage. The first, with a.eg.뼻뼿(), runs before the selectedIndex < 0 check. The closing call, with a.eg.뼻뼲(), happens either on the early-return path after SetTeamsStatus or at the very end. fnLogAppMessage only checks debugLogEnabled and hands the raw message to Logger.WriteToLog, so these lines get no prefix. I'm adding a WriteLog helper that does the same debugLogEnabled check first, then prepends a.eg.뼦뻷() before writing. I'm also pointing every call in this method at it, and making the same swap in fnDisplayAvailableTabsInGUI.

I could have left the call sites alone and changed fnLogAppMessage's body. Instead I keep fnLogAppMessage as a thin wrapper that forwards to WriteLog, so any other callers still work and every message goes through one path. Calling WriteLog directly here uses the name the rest of the class is moving to.

What stays the same: a negative selectedIndex still logs only the opening message. The early-return path still writes its closing message exactly once.

A test should check three things. With debug logging on, both the opening and closing entries carry the prefix. With it off, nothing is written at all. The early-return path does not produce a duplicate closing entry.